The tagged image view mishandles tag positions on devices whose locale uses a comma as the decimal separator. The coordinates written into the JavaScript for the image are formatted with the device culture, and the x/y strings coming back from the page are parsed with it too, so positions can get corrupted or be silently dropped. Positions should round-trip the same way on every locale. Separately, when saving the image fails, the error is shown but the tags are saved anyway and the image is marked as saved. A failed image save should stay pending for the next save.

Right now the code that builds the JS object literal for a record calls builder.AppendFormat with pos.X and pos.Y and no format provider. That uses the current culture, so on a German device a decimal such as 0.25 comes out as "0,25". Inside "x: {0}, y: {1}, " that comma would probably break the object literal or shift its fields. On the way back, decimal.TryParse(xString, out var x) also uses the current culture, so a "0.25" produced by JavaScript is likely misread or rejected, and the position update is skipped. Both directions need to use CultureInfo.InvariantCulture. For parsing I'll pass NumberStyles.Number explicitly, since the overload that takes a provider also requires a style. Number accepts a leading sign, a decimal point and surrounding whitespace, and that covers what the page sends.

The save callback has a second problem. When ex is non-null it calls SayError and then still sets m_originalImageB64 = m_imageB64 and invokes continueWith. The comment there says this on purpose, but the effect is that the image is treated as unchanged after a failure, so the next save would not retry it, and the tag save goes ahead anyway. Returning right after SayError keeps the baseline stale, so the image stays dirty, and it stops the continuation. I'm accepting that tag saving after a failed image save waits until the user saves again. I'll rewrite the comment to match.

Tests should check that formatting and parsing under a comma-decimal culture give "." in the script and the correct decimal back. They should also check that a simulated save error leaves the image dirty and does not run continueWith.